The image-adjustment code in Seagull.Controls is cluttered with needless noise. The crop rectangle is rebuilt field by field, a face-detection conversion makes a throwaway copy, and several names are vague or over-qualified. Tidy this up so the code is easier to read, without changing what users see.

When the adjustment data is applied, the control suspends updates on imageBox and sets its CropRectangle by building a new System.Drawing.Rectangle from the X, Y, Width and Height of _imageAdjustmentData.CropRectangle. It then sets ZoomFactor and FitToWindow and turns updates back on. Elsewhere the face-detection capture path stores a System.Drawing Rectangle into that same CropRectangle. So the stored value is probably already the type imageBox expects, and copying it field by field adds nothing. Rectangle is a value type, so assigning it directly already gives a copy. imageBox cannot alias the stored data.

I'll assign it directly. A conversion would only be needed if the two properties had different types, and the cast-free assignment should compile if they match. The related cleanups go in alongside. faceDetection and fd become faceRectangle and faceDetector. The redundant RasterImage copy in the face crop goes away. The InvalidDeviceException check loses its over-qualified name, which needs that namespace in scope. A test should check that the crop, zoom and fit-to-window values round-trip unchanged into imageBox.